The village boss arena helper still lets tests start the boss with fewer hit points. That let them skip the real fight, which only shoots and reloads at full health. Now that the fight reaches a vulnerable window by itself, the arenas should always build bosses at their real 4 hit points.

Today `VillageArena` takes a `hitPoints` argument that defaults to 4, and `EnterArena` in the village boss tests passes it through. It existed because at full health the fight never opened a window. `ToShower` had to wait for "03 - Shooting", call `MakeVulnerable` and shoot twice. The reloading state is now getting a rule: while `RidesCount` is 0 and the bar's fill is above 0.666, it goes on to a ride, then the rocket and its window. With that, a boss built at 4 hit points reaches a real window.

Keeping the parameter would only invite tests that bypass the fight, so I am dropping it and assigning 4 directly. The winter boss setup also assigns `hitPoints`, so it gets the literal 4 as well. I still need to check that no other caller passes a value.

The tests should pin down that, from full health, the fight opens its window within the timeout. Each strike inside it should lower `HitPoints`, and two should leave 2 with `CornRainObject` active. The threshold probably depends on the bar reflecting exactly those 4 hit points.